If the player is stopped while it is still starting up, it can end up playing anyway. Stopping during the startup window can leave a running mpv process and live decision and watchdog timers behind, because the stop arrived before they existed. Also, the watchdog sometimes unpauses music right after a break or a staff pause has begun. Stop must reliably stop everything, and deliberate pauses must be respected.

Start launches both mpv clients and then creates the `_tick` and `_watchdog` timers inside a background delegate. StartMpv assigns the new client to `_music` or `_ann` under `_gate` without any condition. If Stop runs in the meantime, it probably finds null timers and clients and has nothing to dispose. Once the background work finishes, it installs timers and clients for an engine that is already stopped, and the music keeps playing. The fix is to check `_running` under `_gate` at the moment each resource gets published. For the timers, I return early if the engine is no longer running. For a client, I keep it only when `_running` holds, and otherwise call `c.Stop()` myself and return before `_loadedKey` is reset. Doing the check under the same lock that Stop probably uses closes the window. Checking only at the start of the delegate would not, because mpv takes time to launch.

The watchdog has a similar race. It awaits `GetAsync("pause", 3000)`, and during that await a break or a staff pause can begin. Acting on the stale result would unpause audio that was paused on purpose. So before `m.Set("pause", false)` I re-check `_paused` and `_breakTitle == null`.

A test should call Stop during mpv startup and assert that no timers or clients remain and that the process is stopped. A second test should begin a break while the pause query is still pending and confirm the watchdog does not unpause.